The "not enough money" check for Nitrous has its own test that builds a whole garage just to tap one button. That setup repeats what an existing Nitrous test already does. Fold the check into that test, so the suite runs faster and still confirms that an unaffordable stage shows the not-money panel and no install button.

Right now NotEnoughMoney_ShowsPanelAndKeepsInstallHidden builds a garage with money 1499 and rp 300. It opens Nitrous.GreatCar, taps Nitrous.Button1, and asserts that "[Nitrous/notMoney] shown" appears and "instalButton] shown" does not. Earlier in the same class, a Nitrous test installs a stage and checks the rating of 2200, the WoodCar_1 pref and the CarRpLvl fill, and then calls Restart. At that point the player has 500 left, which is not enough for the next stage. That is already the not-money state, so I can tap Nitrous.Button2 there and make the same two assertions. That spares a full garage setup. I'm keeping the DoesNotContain check because the panel showing alone doesn't prove the install button stays hidden.

The new tap has to go before Restart, so that the Restart assertions, such as Saves.n2o_1 being 1, still hold. Nothing is bought, so the save state shouldn't move. I still need to confirm that Button2 is the next stage's button in that flow. Once folded in, the standalone test goes away.